The XnpWordSize section keys go by a different name in each codebase: Bit32, DoubleWord, Byte, Bits8, Size8bit, Bit8. All the response message parsers should use one naming scheme for section widths. That keeps section lookups uniform, readable and easy to search across the Xmc, Vm600 and Dms projects.

GetDeviceInfoResponseXmc16Message only fills DeviceInfo when the status is Ok and the 32-bit section is present. It reads two uints from that section's data, the command set version at byte 0 and the minimal packet version at byte 4, and looks the section up through XnpWordSize.Bit32. Other parsers name the same widths differently: DoubleWord, Byte, Bits8, Size8bit, Bit8. I am settling on Word8 and Word32 and renaming every call site, both in the Contains check and in the indexer. The parsing logic itself does not change. If any old name is missed, the build breaks.

This file starts with no usings, so I add ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V2. I also add an alias that pins XnpMessage to the V2 type, since the name probably resolves ambiguously once both namespaces are imported. I apply the same alias in the other response files, except the Dms GetFirmwareVersion one, which writes out the fully qualified XnpMessage name. A test should check that an Ok response with a 32-bit section still fills DeviceInfo, and that an Ok response without that section leaves DeviceInfo null.